When the business setup modal is reopened from the menu, it can open on whichever tab was last shown instead of the first. Its close button also does nothing useful. Reopening should always start on the first tab, and close should dismiss the modal. Tests need to walk the setup tabs from a modal that is already open, to prove these fixes and that settings edited there are saved.

Right now the test helper `SetUp` picks the business, location and register. Then, in the same method, it loops while `app.CurrentPage is SetupPage` for at most 12 rounds, pressing Next and calling `onTab` with the current tab index. I want a test that opens the modal from the flyout, where those fields are already filled in. That test also needs to clear a checkbox on tab 1, so it has to run only the Next loop. I'll move the loop into a public `NextThrough(app, onTab)` and have `SetUp` call it. That keeps one copy of the loop rather than two.

In the app, both menu handlers need to set `BusinessSetupViewModel.SelectedTab = 0` along with `IsShowCloseButton`. The page needs a `Button_Close` handler that calls `GoBackModal`. The test should check that the modal opens on tab 0 with the saved entries, that Back works, and that close returns to `DashboardPage`. It should also check that clearing AllowItemDiscount is saved both on the server and in Realm.